A saved scenario game loses part of its victory state when it is loaded again. The victory conditions come back, but the measurements and the medal time boundaries (such as the tick limit for gold) do not. A reloaded game therefore cannot grade medals the way the running game would. There is a second problem. When the player's land is restored after a load, each player gets alerts again for deposits it had already been told about. A load should return the game exactly as it was, with no repeated alerts.

Today the save writes only victoryData.victoryConditions after the floor. On load, a fresh VictoryData is built and just those conditions are decoded, so victoryMeasurements and victoryMedalTimeBoundariesDict are empty after a load. I will write the measurements as another ext list and the medal dictionary as a count followed by key and tick pairs. Both go right after the conditions and before the market, and the decode reads them back in the same order. The layout changes, so older saves probably will not read cleanly. I should check whether any stored saves need this handled.

The repeated alerts come from OnPostDeserialise. It replays ProcessGainedTile for every owned tile so each player can recount what its land holds, and that recount raises the deposit alerts a second time. I could add a flag to ProcessGainedTile to keep it quiet during a load, but the method is probably used in other places. The simpler route is to let it run and then clear every player's notifications2 through RemoveNotification. I iterate over a copy with ToList because removing changes the list. The catch is that this also drops notifications the save meant to keep, if any are saved. That needs a look.

In the test, I run the game to tick 677 instead of 77, which takes it past the opening deposit alert. That way a fresh alert would show up after the load and would not be hidden by timing. The test then checks that Player.me.notifications2 is empty after load. It also checks that the gold boundary survives the load as 216000, and that the tick numbers follow the new start.